The telnet server mixes up clients when more than one is connected. All connections receive into one shared buffer, so one client's keystrokes can end up processed as another's. When a send or receive fails, the error is swallowed and the dead connection stays in the client table. Stopping the server leaves client connections open. Enter is also only recognised when a received chunk starts with CR LF, so a whole line sent at once loses its text. Each client should be handled on its own, failed clients should be dropped, and shutdown should close everything.

Right now every `BeginReceive` in `SendData` and `ReceiveData` passes the single field `data`. Two clients with pending receives can therefore overwrite each other's bytes before the callbacks read them. The callbacks run on thread-pool threads, and they call `clientList.Add`, `Remove` and `TryGetValue` with no synchronisation, so the dictionary can also be corrupted. Both callbacks end in an empty `catch {}`. A reset connection or a disposed socket throws out of `EndReceive` or `EndSend`, the exception vanishes, and the `Client` entry stays in `clientList` indefinitely. `Stop` joins the background thread and closes `serverSocket`, but it never touches the client sockets.

The fix is to give each socket its own receive buffer. I keep these buffers in a second dictionary keyed by `Socket` and guard it with the same lock as `clientList`. Both maps are then always added to and removed from together, inside one critical section. I considered putting the buffer on `Client`, but that type lives elsewhere, and the buffer only matters to the socket plumbing here. A concurrent dictionary would remove the need for explicit locks, but it would not keep the two maps consistent with each other. `AcceptConnection` creates the buffer next to the `Client` entry. `SendData` looks the buffer up before re-arming the receive. `ReceiveData` takes a local `data` from the lookup, and that local then shadows the old field for the rest of the method, including the final `BeginReceive`. Every remaining `TryGetValue`, including the one in `HandleCommand`, goes under the lock too.

For failures, both catch blocks call one helper. It removes the socket from both maps under the lock and then closes it. The close happens outside the lock, so a callback triggered by the close cannot deadlock against it. The helper has to tolerate being called twice. `Dictionary.Remove` on a missing key just returns false, and closing an already closed socket should be harmless. A lookup after removal will throw `KeyNotFoundException`, which lands back in the catch and calls the helper again, and that is fine. `Stop` snapshots `clientList.Keys` with `ToArray()` so it doesn't modify the collection while iterating. It closes each socket and clears both maps. `ToArray` needs `System.Linq`, so I must check the using directives. Closing sockets there will fire pending callbacks with disposed-object errors, and those fall into the same helper path.

The Enter check changes from looking at `data[0]` and `data[1]` to looking at the last two received bytes, guarded by `iRx >= 2`. A line that arrives in one packet ending in CR LF then counts as Enter. The command becomes `commandIssued` plus the decoded chunk, so text in that chunk is no longer thrown away. The chunk includes the trailing CR LF, so I need to check whether that path trims it before logging and `HandleCommand`, the way the other branch does with `TrimEnd`. A lone CR or LF in a one-byte chunk won't match, whereas today a lone CR is checked against whatever stale byte sits in `data[1]`.

The zero-byte disconnect branch keeps its existing behaviour. I only make its removal happen under the lock and also drop the buffer there.

Tests should connect two clients and have them type different commands interleaved character by character, then check that each gets the response to its own input. They should send a full command plus CR LF in a single write and see it handled. They should also cover typing a command and then pressing Enter separately. Abruptly killing a client should leave no entry in `clientList`. Calling `Stop` with clients connected should close their connections without leaving threads blocked.